Calling ForceStart on the wife sequence while it is already running wipes the pending wife actions and breaks the running sequence. ForceStop does not fully tear the sequence down, so stale routine state and action-finished callbacks remain. Starting and stopping should be clean and repeatable.

Right now ForceStart calls ClearListWife before it checks sequence_running. A second ForceStart during a run therefore clears list_wife_actions out from under the active sequence, even though the rest of the method does nothing while running. I'm moving the clear inside the not-running branch so a redundant call changes nothing. ForceStop currently only unhooks the ghost's player trigger listeners. It doesn't reset the routine, and the current action keeps ActualActionFinished subscribed to its OnActionFinished. If that action finishes later, it probably advances a sequence we already stopped.

So ForceStop will call ResetRutine first. Then, if any actions are queued, it removes the listener from list_wife_actions[0], which is the only one I expect to be subscribed. Checking Count first covers stopping when the list is empty. Tests should cover three things: a double ForceStart keeps the action list intact; ForceStop followed by a finished action triggers nothing; and stop then start runs cleanly.